The host builds the silent demolish sound, the build-mode clip set and each terraforming action through a generic serialized-data filling step. These objects should be plain instances that carry only the values this code sets explicitly, not whatever extra state that step adds.

Right now the silent `SimpleAudioEvent`, the `SoundManagerClipSetBuildMode` and every `TerraformingAction` from `Terraforming` are created with `ScriptableObject.CreateInstance` and then passed through `SerializedData.Fill`. After that the code sets what it cares about: the names, the four demolish sound slots that all point at `silence`, and the action's `type` and `mode`. `SerializedData.Fill` probably populates serialized fields that would otherwise be left unset. For the silent event in particular, that risks giving it state that stops it being silent. For the other objects, the extra values are probably just noise the game never expected. Each call here depends only on the fields it assigns itself, so I am dropping the wrapper and keeping the bare instances.

I am leaving `SerializedData.Fill` in place rather than changing it, because other callers may still need it. Still to check: whether any consumer of these objects reads a field that only `Fill` was setting. A test should confirm that the demolish slots resolve to the "Silence" event. It should also confirm that terraforming actions keep their name, type and mode, and that their other serialized fields are left at default.